The room tests stop short of some visible behaviour. After the owner kicks a player, no test checks that the emptied seat shows its invite button, or that clicking it opens the friend list. No test covers the random props mode toggle either. Regressions in these room UI paths go unnoticed, so the tests should pin down both flows end to end.

The kick test already waits until the kicked member is gone from rooms.Room and that client has received NotifyLeaveRoomMsg, then asserts that JoinedMemberCount is 1. It stops there. The free seat should now show m_btnInvite. Once the button is active, I call seat.OnClickInvite() and assert that UIFriendView is shown through UIViewManager.ViewIsShow. Then I hide it again so it does not leak into later tests. The button state probably updates on a later frame after the leave notification, so I wait for it with TestHost.Pump instead of checking it right away.

In the room-option test, I call OnClickRandomProps(true) before the 1V1 toggle. I pump until rooms.Room.Option.PropsModeOption is PropsModeOption.Rand and toggle index 2 is on. Then I check that toggle 0 turned off and that m_SchemToggles[3] is hidden in random mode. I keep this before the scheme switch so the later 1V1 assertions still run on a known state. The matching test files gain similar nickname and list-count checks for family and rank views.